In the joint lookup that finds a leg bone by side and alias, the local holding the stripped, lowercased joint name is called `normal`. In Unity code that reads like a surface normal vector. The name should say what it holds, with matching behaviour exactly unchanged.

The loop goes through each alias and then each joint. It lowercases the joint name and strips underscores, dots, dashes and spaces. It then returns the joint if the result ends with the side placed before or after the alias, or if it equals the side's first letter joined to the alias on either end. That result sits in a variable named `normal`. In a mount and skeleton context, a reader can easily take that for a geometric normal rather than a cleaned string. I am renaming it to `cleanName`, which fits the comment's own description of names being stripped.

This is a pure rename inside one statement and the condition that uses it. The ordinal `EndsWith` checks, the `prefix` equality checks and the alias-first search order stay the same. No test should change its expectations. Existing cases such as Left_Thigh resolving through leftthigh, and lfoot matching, should still resolve as they do today. I probably want to search for other locals named `normal` in nearby bone lookups and rename them the same way.